While the mother's call spot is enabled, every Callover call summons the nearest piglets all over again, so the same piglets keep getting called. The number given to SetTarget should be a budget of calls: each one spends one, and none happen once it runs out.

Right now Callover in GenericTarget counts a local n from zero up to _count on every call. Nothing remembers what earlier calls already spent. So while the target stays enabled, each call re-summons up to _count of the piglets nearest the spot. The piglets probably keep getting pulled back instead of finishing the dash to her. That likely explains why the sleepy mother, or the hungry one with every skill mastered, may never settle and sleep. My fix is to count _count itself down inside the loop, which makes it a budget that lasts across calls. I prefer this to adding a separate "already called" counter because it needs no new state.

Edge cases: if fewer piglets remain than the budget, the leftover stays for a later call. SetTarget needs a look to make sure it resets _count each time it enables the spot, or the budget never refills. A test should run until the mother reaches SLEEPING in both scenarios.